In RopeSim, two local variables have one-letter names that hide what they do. A boolean `d` marks when the rope has cancelled outward velocity, and a vector `f` holds the velocity while upward speed is capped. Readers must trace the code to understand either one. Clearer names are wanted so the rope logic is easier to read and maintain, with no change in behaviour.

In the rope update, a local flag `d` starts false. It is set true when the body moves away from the anchor (dot below zero) and the new position is farther than `currentDistance`, which is when the outward velocity component is cancelled. Later it feeds the `startedAccelerating` check, together with the body being below the anchor. I'm renaming it `pulledBack` because that is exactly what it records: the rope pulled the velocity back this step. In the detach path, the copy of `rigidbody.velocity` used to clamp y to 500 is named `f`, which reads like a force. Since it is simply the velocity, I'm calling it `velocity`.

Both are purely local renames inside their own blocks. I only need to confirm that `velocity` doesn't shadow or clash with another local in that scope. Conditions, the 500 cap and the order of assignments stay identical, so behaviour should not change. Any existing play-mode check of swing start and detach speed should give the same results.